In the BACnet object dialog, the automatically derived write address for an AnalogValue is off by one for some conversion types: Word gets two addresses past the read address while NoConversion gets only one, which disagrees with how the write trigger data is laid out. Separately, operand validation checks the device textbox instead of the text being validated. Both should be corrected so generated addresses and validation match what the user actually entered.

The offset logic sets offset to 2 only when ObjType is AnalogValue and ConvType is Word, Double or Long, and 1 for everything else. The comment's example (read 100 gives write 102 with Word) encodes the same assumption. That is wrong against the write trigger data, which for AnalogValue occupies two addresses after the read address for NoConversion, Double and Long, and one for Word. So I swap Word for NoConversion in the condition and rewrite the comment and example so they don't mislead the next reader. A test should check that read 100 gives 102 for NoConversion, Double and Long, and 101 for Word and the other types, all for AnalogValue.

In the validation method, the first check uses the text parameter, but the second calls IsInputOperandValid on this.textBoxX_Device.Text. That means the result depends on whatever is in the device box rather than the operand being checked. It should probably use text for both checks. A test should pass a valid input operand while the device box holds something else.